In the Secretary data-access class, calling one validation or lookup method after another sometimes runs the wrong stored procedure. For example, once the first-consolidation-number check has run, a later first-transfer-number check or company certificate number check quietly reuses the earlier command. The next-certificate-number, next-allotment-number and initial certificate queries have the same mix-up with each other. The result is wrong answers or parameter errors that depend on call order. Each method should always run its own procedure, while commands are still reused when the same method is called repeatedly.

The private builders GetInvalidFirConsoNoCmd, GetInvalidFirTransferNoCmd, GetInvalidFirLossNoCmd and GetExistCompCertNoCmd all share one field, existCmd. GetNextCertNoCmd, GetNextAllotNoCmd and the builder for sp_get_CompanyCertificate_Initial share another field, selectCmd. Each builder only creates a new SqlCommand when its field is null. Otherwise it returns whatever the field holds. The doc comments say this outright: build once, then hand the command back unchanged. Whichever builder runs first on an instance claims the field, and every other builder that shares it then gets that command, with the wrong CommandText and the wrong parameter collection. Callers then read parameters such as "@NextCertNo" by name on a command that was never built with them. That probably throws, or runs the wrong procedure.

The cleanest fix that keeps the current caching is to rebuild when the cached command is for a different procedure. I can check this with the CommandText each builder already assigns. Each guard becomes "null, or CommandText differs from this builder's procedure name". Repeated calls to the same method still reuse the command, so nothing is lost for the common loop case. I could give each procedure its own field, which would avoid rebuilding when calls alternate. But that means seven fields and touching every caller's assumptions. The comparison is local to each builder and leaves the class's shape alone. Calls that alternate between procedures rebuild each time. That costs a new SqlConnection per switch, which is acceptable.

The string in each comparison must match exactly what that builder puts into CommandText. I need to verify this per method, including case. If they differ, the guard never holds and the command is rebuilt every call. That is still correct, but the caching is silently lost. When a command is replaced, the old command and its connection are simply dropped, not disposed. That is no worse than today, since nothing disposes them now either. Whether the old connection could still be open depends on how callers open and close it, which is worth a look.

I also update the two doc comments that describe the reuse so they mention the new exception. Callers do not change, because the builders keep their signatures and return types.

A test should call the consolidation check and then the transfer check on the same instance, and confirm the second runs sp_chk_Isvalid_MemberActDetail_FirstTransferNo with its own parameters. It should do the same for next certificate number followed by next allotment number. It should also confirm that two consecutive calls to the same method return the same command object.